The toolbar and menu icons in the control panel editor are built from pack URIs that name the program assembly. That name is written into every icon declaration as "PMShell", which does not match the assembly the images actually ship in. So the alignment, sizing, spacing and z-order commands, the control types, duplicate and readdress commands, and the front-panel tools show no images. All of these icons need to load again. The declarations should also stop naming the wrong product, so they read correctly to anyone who maintains them.

The enum in this file lists the layout commands for a control panel, from AlignToGrid = 0 to BringToFront = 22. Each member has a Description and an Icon attribute. Every Icon uses the two-argument form, with "PMShell" as the assembly and a relative path under Resources/SmallIcons. Today the two-argument IconAttribute constructor puts that assembly name into a pack URI, "pack://application:,,,/{0};component/{1}". So each of these icons resolves against a component named PMShell. If the images live in an assembly with a different name, the URI points at nothing and the icon comes up blank.

The cause is that the assembly name is spelled out by hand at every call site, and no call site checks it against the assembly that really holds the resources. The sibling enums in ControlPanels follow the same pattern: the control types, Duplicate and DuplicateSpecial, and the readdress scopes. So does the presets and front-panel lock enum in Foundation. All of them carry the same stale string. Correcting it in one place would leave the others broken.

I could just replace "PMShell" with the correct name everywhere. That only moves the problem: the next rename breaks every icon again. The better fix is in IconAttribute itself. The images ship in the program assembly, and that assembly also holds IconAttribute. So the constructor can build the URI from typeof(IconAttribute).Assembly.GetName().Name and ignore the string it is given. I keep the (assemblyName, iconPath) signature rather than removing the parameter. Removing it would force every caller to change at once, and there may be callers I haven't checked yet. I add a doc comment saying the argument no longer affects the result. The one-argument constructor, which stores the path as given, stays as it is.

Even though the argument is now ignored, I still update the strings so they don't mislead a reader. In this file and the other ControlPanels enums, the attributes get "AudioArchitect". The Foundation tool enum, for PMStorePreset, PMLockFrontPanels and PMUnlockFrontPanels, gets "PerformanceManager". The enum values, descriptions and icon paths stay the same, so nothing that stores or compares these values is affected.

There are some edge cases to watch. The Foundation paths start with escaped backslashes, for example "\\Resources\\LargeIcons\\...". The ControlPanels paths use forward slashes with no leading separator. The new code puts both into the URI just as the old code did, so any difference in how they resolve is not new. Still, the backslash form probably needs a look if those large icons also fail to appear. The file names contain spaces and, in places, hyphens and underscores. They must match the embedded resources exactly, because the URI is built from them verbatim. The fix also depends on IconAttribute really living in the assembly that holds the images. If the class ever moves to a shared library, this assumption breaks, and the doc comment is there to flag it.

A test should check that IconAttribute built with any assembly name, including "PMShell", returns an IconPath whose component is the name of the assembly holding IconAttribute, with the given path appended unchanged. A second test should go through every member of each enum that has an Icon attribute, this alignment enum included. For each one, it should check that the resulting pack URI resolves to an existing resource, so a misspelled file name is caught as well as a wrong assembly.